Code that works with a list of suppliers cannot react when one is ticked or unticked, except by subscribing to every supplier's PropertyChanged. There is also no simple way to tell a disabled supplier from a usable one. Both are needed so selection-driven views can update and hide disabled suppliers.

At present Supplier_model's IsSelect setter only stores the new value and calls OnPropertyChanged. Anything that holds many suppliers, such as a picker with checkboxes or a bulk-edit panel, has to hook PropertyChanged on each one and filter by property name just to learn about ticks. I plan to add a SupplierChanged event of type Action<Supplier_model>. It fires inside the setter only after the existing early return when the value is unchanged, so setting the same value raises nothing. Because it passes the supplier itself, a handler knows which row changed. It is a plain event and not a serialised member, although it probably still needs a check against the JSON settings.

For the disabled state I add IsActive, computed from status. It copes with a null status and treats any status that starts with "Disable", in any letter case, as inactive. It is JsonIgnore so it never reaches stored data. Callers that subscribe still need to unsubscribe when lists are rebuilt. Tests should cover that the event fires once per real change, does not fire when the same value is set again, and that IsActive handles null, "disabled" and "Active".